Grapheme cluster segmentation splits text wrongly whenever a character with the Other break property is followed by a combining mark, a zero-width joiner or a spacing mark, or is preceded by a prepend character. For example, a base letter plus a combining accent comes out as two clusters. These sequences should be kept together as one grapheme, as Unicode's rules require, so that cursor movement, selection and text measurement treat them as single characters.

Right now the branch that keeps a break treats Other on either side the same as CR and LF, so any pair involving Other breaks at once. That happens before the GB9 (× Extend/ZWJ), GB9a (× SpacingMark) and GB9b (Prepend ×) rules can run. Other is the most common class, since ordinary letters fall into it, which makes this a real bug. Taking Other out of the shortcut completely would likely also work, but it would send every Other pair through the later rule checks. That depends on those checks falling back to a break for Other, which I still need to confirm.

My fix is narrower. Other on the left keeps the break unless the right side is Extend, ZWJ or SpacingMark. Other on the right keeps it unless the left side is Prepend. CR and LF behave as before and still take priority, so CR followed by Extend still breaks (GB4). The comment needs updating to match. Tests should cover "e" + U+0301 as one cluster, letter + ZWJ, a Devanagari spacing mark after a letter, a Prepend followed by a letter, and CR followed by a combining mark still breaking.